The insertion-loss uncertainty for a cascaded RF connection is wrong once a path has three or more assets. Each junction's mismatch term is meant to stand on its own and be added in quadrature, |Γ1|·|Γ2|/√2 under the equal-probability model or √2·|Γ1|·|Γ2| under the known-probability model. Today each junction's term is instead multiplied by the terms of every earlier junction, so later junctions almost vanish and the total uncertainty comes out too small. Each junction should contribute only its own mismatch.

In the insertion-loss calculation, reflCoeffProductVariance starts at 1.0 and is multiplied in place for each adjacent pair of assets. The pair's reflection coefficients gammaL1 and gammaL2 come from return loss. Both branches do this: the equal-probability one with |Γ1|·|Γ2|/√2 and the known-probability one with √2·|Γ1|·|Γ2|. The result is divided by unitNum, squared, and added to reflCoeffUnc. For two assets this gives the right answer, because there is only one junction. For three or more, junction k's term becomes the product of all terms so far. A second junction of 0.1 and 0.1 then adds about 0.00707 × 0.00707 instead of 0.00707. This contradicts the quadrature sum the code performs right after it.

The fix is to assign the junction's term rather than multiply it in, in both branches. The variable then holds just the current junction's mismatch. I considered resetting it to 1.0 at the top of each iteration. Plain assignment is simpler and leaves no running state between iterations. The 1.0 initial value no longer matters, because the first junction overwrites it, so I'm updating the comment beside it to say the variable holds one junction's term at a time. The unitNum division and the squared accumulation stay as they are.

The test should extend an existing cascade case by appending a third asset to the path. With C2's output 0.1 and C1's input 0.1, the new junction contributes a 36th of the first junction's variance. The expected uncertainty is then 0.648·√(0.0006 + junctionVariance·37/36), compared to 12 places. This pins down that the new junction's term is independent and not scaled by the junctions before it.